Near the end of a month, the date picker's day list shows impossible dates such as the 31st and 32nd of a 30-day month. The picked date also stays in the current month and year. Tomorrow and the day after should roll into the next month, and into the next year after December. Each day slot should show its own month, so users can book across a month boundary.

DayUI currently sets t2 and t3 to today's day plus 1 and plus 2. On the 30th of a 30-day month that gives 31 and 32. The step limits, the drag limits and the blanking in ShowDayNum all compare raw day numbers with DateTime.Now.Day, and every slot is labelled with monthnum. DatePickerControl.ShowDate copies the year and month wheels' t2 unchanged, so a wrapped day would be saved in the wrong month.

My plan is to build the days with AddDays. That leaves plain day numbers in t1..t3, so I need a helper that gives each one's distance ahead of today: a day number below today's means the next month, so I add the length of this month. The tap handlers, the drag handler and the blanking all use that distance instead of raw comparisons. For the labels, a wrapped day shows monthnum % 12 + 1. ShowDate applies the same rule to month and year, adding one to the year when the month wheel is at 12.

The test should step forward and back past both ends of the window, repeating taps at the edges. After each tap it should check the three slot texts and that a slot past today + 2 is blank. It should also check the Picked year, month and day fields against today.AddDays(top), so a run at month's end covers the wrap.